The AUTOSAR implementation classes, including the bit-representation class with its BitPosition and NumberOfBits properties, refer to property names through name constants on the interface helper types. The helpers should not have to carry those constants just so the implementations compile. The implementations need to build and behave exactly as before without using them. That covers type-descriptor registration, property lookup and assignment by name, and the property name reported when an integer check fails. The property names themselves must not change, because descriptors, generic get/set callers and validation messages all key on them.

In this class, BitPosition and NumberOfBits are string-typed properties. Their setters run DomainClassHelpers.CheckIntegerFacets and, when a value fails, submit a pattern-constraint message. The message carries the nearest referrable ancestor's path and a property name, and that name is read from ISwBitRepresentationHelper.BitPositionPropertyName or NumberOfBitsPropertyName. The same constants serve three other jobs: they index ISwBitRepresentationHelper.TypeDescriptor.PropertyDescriptors when the class builds its own TypeDescriptor, and they are the case labels in the switches of both the by-name getter and the by-name setter.

What I need is for the implementations to stop depending on those per-helper name constants. The simplest way is to write the names inline as "BitPosition" and "NumberOfBits". A C# string literal is still a compile-time constant, so the switch case labels stay legal. I could add private constants to this class, but then the names would be duplicated in every implementation. The neighbouring classes are being converted the same way: AppliesTo, Dest, BlueprintValue and ShortLabel all become literals. Keeping one consistent style across them is worth more than a local constant here.

The main risk is a misspelling. A typo in the descriptor lookup would probably throw when the TypeDescriptor is first built. A typo in a case label is worse, because it fails quietly: GetPropertyValue would report not-found, and SetPropertyValue would fall through to whatever follows the switch. Each literal therefore has to match the descriptor key exactly, including case. Behaviour that does not depend on the name stays as it is. The setter path still applies the "as string" cast, so a non-string value arrives as null and still goes through the setter and its integer check. The validator path still depends on GetAncestor finding an IAutosarReferrableObject. Only where the name string comes from changes.

The sibling implementations get the same treatment. One of them also drops the Internal. qualifier on its helper type descriptors, so namespace resolution there still needs a check once it compiles. Every remaining use of a *PropertyName constant in the implementations should be found and replaced before the helpers can lose those members. Any reader or writer code that passes a name on, as the Dest enum parsing does, needs the same replacement.

A test should build the type descriptor and check that it contains both descriptors without throwing. It should set and get each property through the by-name setter and getter and assert that found is true and the value round-trips. It should also assign a non-integer value under a referrable ancestor and assert that the validator message names "BitPosition" or "NumberOfBits" exactly as before.